The right arrow in the pulsing arrow helper takes its vertical position from the left arrow every frame. If the two arrows sit at different heights, the right one jumps to the left one's height. Each arrow should animate horizontally and keep its own vertical position.

Each frame while active, the update sets both arrows' anchoredPosition. The x value is a Mathf.PingPong of Time.time scaled by settings.pingPongSpeed, bounded by settings.pingPongDistance. For the right arrow that value is negated, so the arrows move in mirror. The y value is meant to be carried over unchanged, but the right arrow's line reads leftArrow.rectTransform.anchoredPosition.y. This looks like a copy-paste slip. When both arrows share a height nobody notices. When they differ, the right arrow snaps to the left arrow's height on the first active frame and stays there.

The fix is to read the right arrow's own y, which matches how the left arrow is handled. A shared y field would not help, because the arrows may be laid out at different heights on purpose. A test should place the two arrows at different anchored y positions, run an update while active, and check that each arrow's y stays unchanged while x moves within the ping-pong range, positive for the left arrow and negative for the right.